In `onPressButton`, the local flag that stops the opening press of A from counting as the first answer is named just `a`. That tells a reader nothing about its job, and it is easy to confuse with the A button. Give it a name that states its purpose, with no change in behaviour.

`onPressButton` declares a local bool `a` as false. When the player presses the button built from `buttons[0]` plus the player name, with an interactable object present and `caso` false, the method sets `caso`, shuffles `listButtonsDisplay`, shows the combination and sets `a` to true. The second block only runs when `a` is false. That keeps the same keypress, which also fires `Input.anyKeyDown`, from being checked against `listButtons[contador]` in the frame the sequence starts. The logic is correct, but the name `a` looks like a reference to the A button, not to "the sequence started this frame".

I am renaming it to `startedThisFrame`, a local scope only, so nothing else in the file or project needs to change. I'm keeping the comparison `== false` rather than switching to `!` so the condition reads as before. I'll also update the explanatory comment to use the new name. Behaviour should stay identical. A test, if any, would check that the opening press does not advance `contador` in its frame.